Network failures in the game are not handled properly. When an access to the API server fails outright (no connection, HTTP error), nothing asks the player whether to retry. Every server error just shows its description in a plain OK dialog, whatever kind of error it is. The wanted behaviour is this. A failed access asks the player whether to retry. Yes resends the call and lets it reach its caller. No reboots to Title. A server error acts on its recover type: continue, reboot after the dialog, show the maintenance message and then reboot, or reboot straight away. With error dialogs turned off, callers still get the failure.

At the moment ZALDENEXNetManager.DispServerError has only one case. Unless IsNoDisplayErrorDialog is set, it opens a Dialog_SystemOk with res.ResultCode.ToDescription() at DispErrorMessagePosition, and that is all. A result code that should send the player back to Title, or one that means the server is in maintenance, looks exactly like a code where the caller may carry on. A transport failure never gets here as a question to the player. MCNetManager passes the failed connection straight to the access's DidLoadDelegate, so each caller has to deal with it alone, and nothing offers a retry.

For server errors I want to switch on res.ResultCode.ToRecoverType(). NODLG_BOOT calls ZALDENEXApp.Reboot() directly. DLG_BOOT goes through ZALDENEXApp.SetError with the description. DLG_MAINTENANCE also uses SetError, with AppMng.Inst.GetMainteMes() if that text is non-empty and the description otherwise. Anything else keeps the existing OK dialog, so the continue case behaves as before. I am sending the reboot paths through SetError rather than opening a dialog here because SetError already guarantees that only the first error of a run opens a dialog and that closing it reboots. For that to work, SetError needs an overload that takes a message; the current one only uses the type's key. The boot path in ZALDENEXApp also has to stop rebooting at once when ErrorState is already set. If it doesn't, it cuts off the dialog that was meant to reboot on OK. One oddity needs a comment: ServerDefine's table names some of these kinds after account-state constants that share the same values, so DLG_CONTINUE is ACCOUNT_STATUS_DENIED and DLG_BOOT is ACCOUNT_STATUS_TRANSFER.

For transport failures the natural hook is inside MCNetManager, before the DidLoadDelegate runs. I'll add a ConnectErrorHandler that receives the MCNetConnectInfo. If it returns true, the failure has been taken over and the access stops there. I considered retrying higher up, in NetRequestQueue or in each caller, but that would mean rebuilding requests. With the handler, the original info can simply go back through StartConnect, and when it gets through it reaches its original caller unchanged. ZALDENEXNetManager sets the handler in Awake and clears it in OnDestroy, but only when it is still SharedInstance.

The edge case that matters is several accesses failing while the question is already on screen. There should be one dialog, not a pile of them. So RetryCheck adds each info to a list and only calls ZALDENEXApp.ConnectRetryCheck when the list goes from empty to one. In the callback I copy the list and clear it first, and only then restart the entries on yes. That way a restart that fails again starts a new question instead of joining the one being answered. On no, the entries are dropped, because the no answer reboots. When IsNoDisplayErrorDialog is set, RetryCheck returns false and the caller sees the failure as it does today.

Something else depends on that off switch. An existing net test stops the server and expects UserLogin to come back with a failure. With dialogs on, it would now get stuck at the retry question, so that test has to set IsNoDisplayErrorDialog first. The "Reboot" scene also has to be in the test player's scene table, and Title probably needs the SmartBeat object for AppMng.BootInit to boot again.

The tests should cover these cases. Pressing a footer button while the server is down brings up the yes/no dialog with SYSTEM_CONNECT_RETRY, and this holds for each footer button. Answering yes after the server is back sends the API call a second time and continues into the target scene without exceptions. Answering no loads Reboot and then Title. The old app object has gone and a new one logs in again, with exactly one AppMng left.